When placing objects for the relative vertical move, the retry loop can spin forever. A spawn position that overlaps the UI keeps being re-rolled even after the retry budget runs out. Placement should always stop after the allowed number of attempts so the game cannot hang.

In RelativeVet the loop re-rolls `pos` while the candidate is UI-blocked or overlaps another object, counting `num` down from `Move.RamdomNum`. Because `&&` binds tighter than `||`, the condition currently reads as IsUIBlock OR (CheckOverLap AND num > 0). The counter therefore limits only the overlap branch. While `IsUIBlock` keeps returning true, the loop ignores `num` entirely. If every position `GetRandomPos` can return for a barrier type falls under UI, the loop never ends.

The fix is to put parentheses around the two disjuncts so that `num > 0` guards both. I don't want to reorder the checks or split the loop, because the intent is clearly "retry while bad, up to N times". Once the budget is spent, the last `pos` is used even if it is still blocked or overlapping. That is the same fallback the overlap case already has. Other Move subclasses probably have the same loop and should get a look. A test should stub `IsUIBlock` to always return true and assert that the loop exits after `RamdomNum` attempts.